The GFP OH Tx page does not follow a channel ID set on the GFP channel Tx page. It should. Entering a CID such as 5 on the channel's Tx page should make the OH Tx page show that value as its binary field, "00000101". That way both pages describe the same transmitted header.

Right now the test GfpOhRxShowsTheHeaderTheTxPageSendsUntilDefault covers one path. A UPI written on PageGfpOhTx shows up on PageGfpOhRx together with its type-header HEC, and Default sends the configured header again. Nothing checks that the OH Tx page picks up a CID changed elsewhere. The channel Tx page and the OH Tx page probably each hold their own copy of the CID, or the OH page only reads it when first built. If so, an edit on PageGfpChannelTx would leave m_tbCid on the OH page stale. I want one shared value that both pages read when they are shown, not a copy pushed from one page to the other.

I'll extend the existing test rather than write a new one, since it already has the tx page handle and the application. After the Default checks, the test enters "5" in m_tbCid on PageGfpChannelTx and asserts that the entry is valid. It then shows PageGfpOhTx again and expects "00000101". That pins down two things. The value has to reach the other page, and it has to show as eight zero-padded bits. I'll also update the summary comment to cover this.